The update command starts each file download without waiting for it to finish. The downloaded-file records are then updated and saved even if the download is still running or has failed. Records should change only for files that actually downloaded, and failures should be logged.

Right now the loop over _filesToUpdate calls _repo.DownloadFileAsync and discards the task. It then looks up the matching entry in AppState.Instance.DownloadedXmls by LocalPath and updates it. So a record can claim a new version while the file on disk is stale or half-written. A download that throws is also silently unobserved. The method is synchronous, so I can't simply await there without reworking the command's signature and its callers. For now I block on the task through Task.Run, which pushes the continuation off any captured UI context and avoids the classic deadlock of calling GetResult directly on the UI thread.

I wrap the wait in a try/catch. On failure I log the file and the exception message via AppState.Instance.Log and continue, so the old record stays untouched and the remaining files are still processed. The rule that only files with an existing record get updated stays as it is. A test should check that a failed download leaves its entry unchanged, logs a message, and doesn't stop the later files.